This reply's writer skips field 1 when the code is Bottle_Try_Use_On_Diff_Char, an unrelated member, instead of the reply's own code, ACK_ResetDayOfWeek. Readers then decode replies wrongly when field 1 is absent. The skipped default should be the reply's own code, matching the other message writers.

Right now the writer reads obj.code into a local. It omits field 1 only when that value equals Bottle_Try_Use_On_Diff_Char, and writes every other member, Normal included. That makes Bottle_Try_Use_On_Diff_Char the implied default. A reader that assumes this reply's natural code when field 1 is missing will turn a Bottle_Try_Use_On_Diff_Char reply into the wrong code. A real ACK_ResetDayOfWeek reply also spends bytes it shouldn't. The sibling writers being aligned alongside this one each skip their own message's code (ACK_EndWorldBoss, REQ_LogIn, and so on), so ACK_ResetDayOfWeek is the consistent choice.

I only swap the member in the single if that guards the switch, and I update the comment to name it. The per-case wire numbers stay untouched. The reading side's default for field 1 probably has to match, so it still needs a look; changing one side alone changes how existing replies decode. A test should check that ACK_ResetDayOfWeek produces no field 1. It should also check that Bottle_Try_Use_On_Diff_Char and Normal are written, and that each of them round-trips through the reader.